When several Android passcode nodes in the editor tree load, update or remove payloads at about the same time, they can mix up each other's results. A node may react to a completion that belongs to a different node: it takes on the wrong payload or reports the wrong outcome, and it stops listening before its own reply arrives. Each node should respond only to the get, update or remove request it issued, so concurrent operations on different nodes stay independent and each node shows its own data.

Right now each node subscribes to `pes.GetPayloadCompleted`, `UpdatePayloadCompleted` or `RemovePayloadCompleted` and then calls the matching async method with only the payload name or payload. The `pes` client is probably shared by several nodes. If so, every subscribed node's handler runs for every completion of that kind. The first handler to run treats the result as its own, unsubscribes, and raises its own ME-completed event with data meant for someone else. When the real reply for that node comes back, it no longer has a handler, so the node never sees it.

The generated async methods take an extra user-state object that comes back as `e.UserState` in the completed event args. I'll pass `this` as that state in all three calls. At the top of `pes_GetPayloadCompleted`, `pes_UpdatePayloadCompleted` and `pes_RemovePayloadCompleted` I'll return early when `e.UserState != this`. Because `UserState` is typed as object, that comparison checks reference identity, which is what I want. The early return has to come before the `-=` unsubscribe, so a node stays subscribed until its own reply arrives. I considered giving each node its own service client instance. That would avoid sharing entirely, but it means more connections and a wider change in how `pes` is set up. Filtering on user state is local to this file and uses the mechanism the proxy already provides.

Edge cases: a completion carrying an error still has the user state set, so error handling reaches the right node. Completions with a null `UserState` from callers elsewhere that don't pass one will now be ignored here, which is correct. I'm not handling the case where one node fires two overlapping requests of the same kind, because that is a separate question. Other classes that use the same client pattern probably need the same treatment, and I should check them, but that is outside this file.

A test should start `GetPayloadAsync` on two nodes backed by the same client and finish them in reverse order. It should check that each node raises its completed event exactly once, with its own payload. A second test should check that a node stays subscribed after another node's update or remove completes, and unsubscribes after its own.